The component state dump describes a Renderer only by its visibility and material name. When an object looks wrong because its material tint is off, the dump does not reveal it. It should also report the material's color where the material has one.

The state string is built with a chain of type tests. For a Renderer it adds "hidden, " when the renderer is disabled, then appends sharedMaterial?.name. That is enough to tell which material is assigned, but not what tint it currently carries. Color changes made at runtime are probably exactly what someone debugging a scene wants to see. I plan to append a space and the material's color after the name.

Reading Material.color on a shader without a "_Color" property logs an error. So I check HasProperty("_Color") first, and I guard against a null sharedMaterial, because the existing null-conditional only covers the name. When either check fails, the extra text is an empty string, so renderers with no material or no color property produce the same output as today. I stay with sharedMaterial rather than material, because reading material would instantiate a copy. A test should cover three cases: a renderer whose material has a color, one whose shader lacks the property, and one with no material.